The equipment listing code in eInspectionPlus.Master reads the "ThumbSource" application configuration value, which decides where equipment thumbnails come from: local, idm, bhl or none. Each place that reads it stores it under a different, misleading variable name. Here it is called cloudName, and elsewhere searchStoragePath or bhlDownload, though the value is not always a cloud, a path or a BHL download. This makes the thumbnail branching hard to follow and easy to misread. The variable should be named for what it holds, the same way everywhere, and behaviour must not change.

This method loads the tenant's application configurations through LocalRepository.GetAllAppConfigDetails. It pulls the "ThumbSource" entry into a variable named cloudName. That value then steers the whole thumbnail flow. When it is "local", the code lists files in the thumbnail folder and calls getThumbAPI per unit. When it is "idm", it reads the IDMService and IDMTokenService settings and later batch-resolves download URLs. When it is "bhl", it decrypts credentials and later calls getBHLShare. When it is "none", it sets Thumbnail to an empty string. Each test is a Trim().ToLower() comparison against one of those literals.

The problem is only readability. The name cloudName suggests a cloud provider name, but the value can just as well be "local" or "none". Sibling methods in other files read the same key into searchStoragePath and bhlDownload, which mislead in their own ways. Someone reading any one of these methods has to remember that the variable really means "thumbnail source". Naming it after the config key, as thumbSource, removes that gap and makes the methods read alike.

I am considering a bigger refactor. I could normalise the value once with Trim().ToLower(), or pull the repeated comparisons into a helper or an enum. The repetition makes that tempting. But I want this step to be a pure rename, so the review stays trivial and there is no risk of changing behaviour. Normalising once would change what getThumbAPI receives as its last argument, because today it gets the raw value. That deserves a separate look at what getThumbAPI does with it. So I keep every comparison and call exactly as they are and change only the identifier.

There are no new edge cases, but I should not tidy away existing behaviour by accident. SingleOrDefault(...).Value still throws if the key is missing, and I leave that untouched. The same rename goes into the other two files that read "ThumbSource", replacing searchStoragePath and bhlDownload. In the bhlDownload file the declaration is separate from the assignment, so both spots change. I also need to check that no other variable named thumbSource already exists in these scopes. A local named thumbSource would clash and fail to compile. I also need to make sure that every use of the old names is replaced, including the argument passed to getThumbAPI. If one is missed, the build fails rather than the behaviour drifting, so the compiler catches any miss.

Because behaviour must not change, the tests should cover each source value. For "local", thumbnails resolve through getThumbAPI from the thumbnail folder listing. For "none", Thumbnail is empty. The "idm" and "bhl" branches should still be taken when units exist. Mixed case and padded values such as " Local " should still match. A test of the existing output for each ThumbSource setting, run before and after the rename, is enough to show it is a no-op.